Four methods in the project import/export code each declare a `sTf` string and a `dtTf` timestamp that are probably never used. These are the XML file load, the XML string load, `ProjectExportToXml` and `ProgModeExport`. The leftovers add noise, likely trigger unused-variable warnings, and suggest timing logic that does nothing. They should go, with no change in behaviour.

In the file-based loader, the string-based loader, `ProjectExportToXml` and `ProgModeExport`, each method initialises `sTf` to an empty string and `dtTf` to `DateTime.Now`. I can't see either value being read or returned. The names are unclear and probably remain from earlier timing or tracing code. Because `DateTime.Now` has no side effect that matters here and `string.Empty` is trivial, deleting both declarations should not change what these methods do. I will grep each method body to confirm that neither name is referenced further down, so the build doesn't break. I will leave the other locals in place, including `wasClosed` and the `LeadSpacer` strings, along with the existence and whitespace checks.

This fits alongside the renaming of the command args' `S1` to `Provider` and `Baudrate`. Both are cleanups of unclear names and are independent of this one. No new test is needed. The existing load and export tests should still pass, and the compiler should report no unused-variable warnings for these methods.